Several method names in the spaceship controller are misspelled: the explosion RPCs are spelled "Exolption" and the slow-death coroutine is spelled "Daying". The missile script has the same misspelled mini-explosion RPC. These names make the code harder to read and search. Anyone looking for the explosion or dying logic by its obvious name will not find it. I want these methods to have correctly spelled names everywhere they are declared and called. Hits, ship destruction and running out of energy must keep working exactly as they do now.

In SpaceshipController, taking damage on the server starts SpawnParticlesRandomly and calls RPC_MiniExolption, which spawns ExplPrefab at laserSpawnPoint. When health runs out, or when energy hits zero while gameOver is still inactive, DayingSlowly is started with a delay of 5 and either "Explode" or "Energy". On the "Explode" path it calls RPC_Exolption twice on the server, a few seconds apart, and each call spawns ExploPrefab. MilitaryMissile declares its own private RPC_MiniExolption and calls it from its server-side impact branch. Nothing is functionally wrong. The problem is only that the names are misspelled.

I will rename the methods to RPC_MiniExplosion, RPC_Explosion and DyingSlowly, and update every call site at the same time. Keeping the old names alongside aliases would just add clutter. The RPC attributes and bodies stay exactly the same, so the source, target and spawn behaviour do not change. The missile's RPC is private to its own class, so it is a separate rename, but I will do it now to keep the spelling consistent across the project. The coroutines are started with StartCoroutine on an IEnumerator rather than by a string name, so the compiler will catch any call I miss. Still, I need to check whether anything reaches these methods by name, such as SendMessage, an animation event or an inspector-wired event. Renaming an RPC may also change how Fusion identifies it, so every peer probably needs to run the same build.

To verify the change, the project should compile cleanly. A hit on the server should still spawn the mini explosion. A destroyed ship should still produce both death explosions and then stop the Explotion particles. Draining energy should still trigger the "Energy" dying path. A missile impact should still run its mini-explosion RPC.